Adding a ticket note misbehaves in three ways. A note can be submitted with no activity code or note type chosen. A quick double tap, or a tap while the pickers are still loading, can save the same note twice. When the server cannot be reached, the user is silently logged out or sees nothing at all. The save should be refused with the usual "fields can't be empty" alert when a picker is unset. One tap should save at most one note. A network failure should show its reason while keeping the session and leaving the user on the add-note page.

Right now AddNote only checks that Note is non-empty. SelectedActivityCode and SelectedNoteType can still be null, for example when no default activity code gets picked, and the request goes out anyway. Nothing guards against re-entry, so a tap during loading or during a save in progress starts another save. I'll return early when IsBusy is set, and I'll treat both pickers as required fields under the same FieldsCanntBeEmpty alert. I'm not adding a new message.

The catch in AddNote clears IsBusy and writes the message to the console, so the user sees nothing. It also barely fires today, because httpRequestPostAsync swallows exceptions and returns null, and the caller reads null as a lost session and logs the user out. So the request service has to rethrow, and AddNote has to alert with ex.Message. A test should cover two cases: a missing activity code produces the empty-fields alert, and a refused connection produces an alert mentioning "refused". In the second case the session must still be logged in, AddNotePage must still be visible, and no note should be stored.